The composite browse presets in this file build their result from an empty UABrowseParameters by casting zero to UANodeClass. That hard-wires them to one enum type for the node-class argument. They should start from an empty node-class mask without depending on that type.

Two getters build a combined value the same way. One is probably DataNodes, and the other follows its pattern. Each creates a UABrowseParameters with a node class of (UANodeClass)0, an empty UANodeId array and false, then calls CombineWith on two presets: Objects and Variables, or DataVariables and Properties. The comments say CombineWith only ORs and unions, so the empty start leaves exactly what the two presets contribute. The explicit cast is the one part tied to a named type. If the constructor's node-class parameter becomes a different enum, probably as part of the wider work, the cast stops compiling or picks a different overload.

I'll pass the literal 0 instead. C# converts a constant zero implicitly to any enum, so the call keeps meaning "no node classes" whatever enum the parameter uses. A named "none" member would do the same, but I can't be sure one exists on the new type. Both call sites need the same edit, and I should search for other (UANodeClass)0 uses. A test should check that each combined getter's node-class mask is exactly the OR of its two presets, and that its ids are exactly their union.